The field that holds the schema validation report in this form is named `srslt`. The name tells a reader nothing. The field carries real weight: `SchemaValidationStatus` fills it, the prompt asking whether to load the file reads it, and `LoadSCLFile` reads it again on the worker thread to decide whether to show the report dialog. Anyone following that flow has to work out from context that this is the validation result. I want the field, and every comment that refers to it, to say plainly what it holds. Behaviour must stay exactly as it is now. This is part of a wider pass to give cryptic names readable ones.

The private string `srslt` starts empty. At the start of each `SchemaValidationStatus` call it is reset to `string.Empty`. When validation runs, it is set to the text of the StringBuilder that `SclSchemaValidator.Validate` returns, but only if that result is not null. In the other branch it is set to the literal "success". Any value other than "success", including the empty string left behind by a null report, triggers the Yes/No prompt. Later, `LoadSCLFile` checks whether the field is non-empty and not "success", and if so it invokes onto `_GlobalVars.m_ParentForm` to show `frmFileValidation` with the report. The name `srslt` gives no hint of this two-stage role, and the role spans two threads and two methods.

I am renaming it to `validationResult`. I considered a narrower name such as "validationReport", but the field sometimes holds the sentinel "success" rather than a report, so "result" fits better. I am not taking this chance to replace the sentinel with an enum or a nullable value. That would change the comparisons and the semantics of the null case, which the existing comment deliberately documents as still showing the prompt. This task is meant to change naming only. The same goes for the redundant `.ToString()` on a value that is already a string: I leave it in place.

What else has to change: every read and write of the field in this class, plus the XML doc comments on `SchemaValidationStatus` and `LoadSCLFile`, and the inline comment about the null validator result, since all of them name the field. The field is private, so it should have no references outside this file. A project-wide search before building is still worth doing to be sure nothing reflects on it or shares the name. A similar rename of `str1` to `text` in `writeLog` elsewhere fits the same cleanup.

Edge cases to preserve: a null return from the validator still leaves the field empty and shows the prompt. The "success" comparison stays case-sensitive and ordinal. The reset at the start of `SchemaValidationStatus` stays, so a report from an earlier file never carries over. A test should pin down these observable outcomes. A clean schema produces no prompt and no report form. A failing schema produces the prompt and then the report. A null report produces the prompt but no report form, because `LoadSCLFile` skips empty values.